The ROB read-by-AIFO calls need to work when the host calls them through IGRobCtiAifo: a synchronous read stores the person, documents, citizenships and certificates, and an unknown AIFO stores nothing. In asynchronous mode, the answer to an accepted request must be kept even when the caller never commits, so that a later step can pick it up. The eIdentity path must not crash when the register answers OK without an AIFO map. Without this, the example program and the new tests cannot rely on these calls.

In GRobCtiAifo, both asynchronous branches call RobUlozAsyncOdpoved with the request id, the OdpovedInfo, a state of GInt16(10), -1 and the parameter whenever VysledekKod is OK. That save currently runs inside whatever transaction the caller has open. The generated GRobCommon wrappers take a trailing newTransaction flag. When it is set, the wrapper reinitialises the server context, commits on its own, rolls back on failure and disconnects. The async save probably needs that flag set to true so the stored request, with stav_async 10, outlives the call. The async test checks exactly that state, plus UdalostOstatni "E03", and checks that szrsrob stays empty. I still need to confirm that RobUlozAsyncOdpoved has the same trailing parameter, and what its other callers expect.

In the eIdentity read, response.MapaAifo.lokalniAifoOd is read before the existing null check on mapaAifo. An OK status with no map would therefore throw before that check is reached. I'd make that read null-conditional and fall back to 0. The later `if (mapaAifo != null)` branch already handles the missing map, so I'd leave it as it is rather than restructure the block. I'd also make GRobCtiAifo partial, like GRobCommon, so that generated transaction wrappers for this server can live alongside it in another file.

The tests should pin down several things. A synchronous RobCtiAifo should return OK and set ErrInfoTxt starting with "OK". It should store the person row, two documents, the foreign citizenship and the certificate with its revocation date. An unknown AIFO should leave szrsrob and szrlrob empty, and ErrInfoTxt should name that AIFO. The asynchronous call should return no RobOdpoved and should store only the request.